Adding a friend by walk number or by mobile number assigns the fetched friend to a local `friend` variable that nothing reads. That draws unused-variable warnings and suggests the value matters. The friend-add code should stay quiet under the compiler and behave exactly as before.

In both add-friend paths, the walk-number one calling GetFriendByWalkNumberFromSocket(WalkNumber) and the mobile one calling GetFriendByMobileNumberFromSocket with the spaces stripped from MobileNumber, the awaited result goes into `friend`. Nothing reads `friend`. After the await the code only shows the "FriendAdded" alert through IAlertDialog. Whatever the business call does with the friend it fetched probably happens inside the call itself, so the returned value is not needed here. The fix is to keep the await and drop the assignment. That way exceptions still reach the surrounding try block and the alert still waits for the call to finish.

The same cleanup is happening elsewhere, such as the unused `result` from NorvevexSocket.Resign. Nothing in this file should change in behaviour. A test should confirm that a successful lookup still shows "FriendAdded" and that a failing lookup still goes to the existing error handling.